The progress callbacks in the 64-bit PST reader are stored in private fields with meaningless two-letter names, so it is hard to tell which callback reports scan progress and which reports export progress. Give them descriptive names without changing any reported progress.

PSTReader64Bit is a partial class. It declares two [NonSerialized] delegate fields, te of type OnItemFound and tf of type OnExportProgress. Everywhere in the reader, te is used to report scan progress: the chunk scan that fills 0 to 50, the thread updates to m_iThreadProgressBar under lock(this), and the fixed milestones such as 21 through 33 and 70 through 100. The tf field is used only by exportDataTableToCSV. The names give no hint of this, so I am renaming them to m_OnItemFound and m_OnExportProgress. This also matches the m_ prefix used by the other members.

I am deliberately doing a pure rename. The repeated null-check-and-call pattern invites a helper method or a switch to ?.Invoke, but that would be a second change mixed into this one. I want every call site to keep exactly the same condition, arguments and lock scope as today, so the behaviour stays identical. Because the fields live in one partial file and are used across many others, every reference has to be updated together, including the comment near the sorting step that mentions te by name. A clean build is the main check. The progress values reported during scan and export should be exactly the same as before.